In the test-built scenes, the character's landed detection never fires: its landed trigger has no collider, so it cannot notice touching the floor. In the bonus scene, a character that overshoots the landing target falls with nothing beneath it, so it never lands at all. Landing should be detected correctly, both on the target and beside it.

When the character rig is built, a "LandedTrigger" object is placed at y -1.4 under it and only gets a CharacterIsLandedDetector. With no collider, no trigger events can reach the detector. Its landed state therefore probably never becomes true, and anything that waits on it stalls, such as returning to the run animation after a fart. I am splitting that call into steps: create the object, give it a trigger box of 1 by 0.2 through the existing Box helper, then add the detector. That keeps the collider thin and right at the feet.

In the bonus scene there is only the 20-wide landing target at x 60, tagged "floor". A miss drops the character forever. I am adding a 1000-wide "Ground" box tagged "floor" at x 550, y -1.6, just below the target. A landing beside the target then still counts as a landing, just not on the target. Tests should check that isLanded turns true on the floor, and that a landing off the target is a landing elsewhere rather than an endless fall.